The 刀 technique list in the derivation view is broken. The 刀 name array has no names unless something fills it before Katana runs, so there is nothing to match a selection against or to print. Once names are present, one link is also wrong: a technique lists the wrong target at level 34, and the reverse lookup from the real target disagrees with it. Both directions of every 刀 link should give the same pairing, and all 20 positions need a distinct name.

Katana matches the ComboBox10 selection against Waza08 positions in a Select Case and writes two lists: TextBox10 holds the techniques a skill is learned from, and TextBox11 holds the ones it leads to. The doc comment says Katana reads indexes 0 to 19, but the field is declared with no initializer. It stays Nothing unless some other code assigns it first, and I still need to check whether any code does. The other weapon arrays have the same gap, so I am filling them all the same way and giving each one exactly as many names as its reader uses.

I am putting the 20 names into the declaration itself instead of assigning them in a load handler. That way the array always exists before Katana can run, with no dependence on event order. The names have to be distinct, because Select Case takes the first Case that matches, and a duplicate would always show the lists for its lower position. Numbered names like 刀技1 through 刀技20 meet that rule. The order matters too, since each index in the tables stands for one technique.

With real names in place, the branch just before Case Waza08(7) is probably the one for index 6. Its TextBox11 gives level 34 to Waza08(10). The reverse reading says that link belongs to index 11, so I am correcting that one index. A test should choose 刀, select index 6, and expect the line for item 11 with " 34" in TextBox11. It should then select index 11 and expect the line for item 6 with " 34" in TextBox10. The same two-sided check fits the fixed links for the other weapons as well.